The boot's update of the part packs hides failures. When one pack fails to download, the next is still tried and the boot goes on as if all were fine. A pack that is missing from the server's list is treated as up to date. Reading the local assets version also changes the current version. Failures should be reported to the caller so the player sees the error and does not start on incomplete files.

In invoke_update_file, the part_update_callback ignores its argument. It always increments checkUpdateIdx and moves on to the next package, so a false result is lost. I'll check e first. If it is false, I invoke the outer callback with false, if there is one, and return without advancing. That is better than recording the failure and continuing, because later packs may depend on the failed one. In the lookup against the server's update map, a missing baseName is logged as an error yet returns an empty list, which reads as "nothing to update". I'll return null, the same as the other bad-input case there. I still need to check that every caller treats null as an error and not as an empty list.

The function that reads the local assets version file writes the value into base_version_current as a side effect. It probably should not overwrite the version the rest of the class relies on, so it will only return the value it read, in a local. Tests should pin down that a failed part download reports false and stops the chain, and that a missing server key reports an error, not success.